The popup tests cover progress indicators but nothing checks action sheets. A regression could leave a sheet open after a tap, lose a segment's command parameter, or leave a question sheet's awaited answer hanging, and nothing would catch it. I want a test that taps segments on both a plain action sheet and a question action sheet. It should confirm the sheet closes and the caller gets the tapped segment's parameter or result.

The existing tests in this class start the app through `TestApp.Start()` and inspect `NavigationService.PopupStack` and `ProgressCallers` after showing and hiding progress. No test exercises `PushActionsheetAsync`. There are two flows to pin down. A plain `ActionsheetPopupPage` runs the tapped `ActionsheetSegment`'s command with its `CommandParameter`. An `ActionsheetQuestionPopupPage` hands the tapped `ActionsheetWithResultSegment<bool>`'s value back to whoever awaited the push. Because this is only a test, I need the namespaces for the segments and for the popup pages, which live under `SharedUI.PopUp` with different casing from the `SharedUI.Popup` already imported.

For the plain sheet I await the push, tap the segment with `TapObject()`, then use `Wait.Until` to see the stack empty and the captured parameter set. Closing and the command probably run asynchronously, so an immediate assert could be flaky. For the question sheet, the returned task only finishes once a choice is made. So I keep it unawaited, wait until the page is actually on the stack before tapping, and then await the answer through `WaitAsync` with a timeout. That way a broken result path fails the test instead of hanging it. I add a second "No" segment so the test shows the specific tapped segment's value wins, not just any result. Finally I check that the stack drains afterwards.